The equipment mark group tree puts group names into its HTML exactly as stored. A name containing characters like "&" or "<" breaks the tree markup. Names should appear encoded, so that they display literally and the tree renders correctly.

GetOrderByLevelMarkGroupTree builds each tree row with String.Format and puts parent.Name straight into the anchor text. Anything in the name that has meaning as HTML, such as "&", "<" or ">", therefore goes into the page as markup and not as text. That can break the list structure or display the wrong thing. The fix is to HTML-encode the name at the point where it is formatted, using WebUtility.HtmlEncode from System.Net. The ids in the ng-click arguments are numeric or empty strings, so they probably need no encoding. Encoding only in this one place keeps the rest of the string layout unchanged.

The existing tree test should rename the tower group to something like "Tower & jib <cranes>" before rendering. It should then assert that the anchor text reads "Tower &amp; jib &lt;cranes&gt;". Separately, GetMaxNestingLevel calls .Value on a nullable Max. That fails when no group has a level, so it should fall back to 0.